The test browser can post a form, but it cannot follow a link or button whose action is a __doPostBack call, as in a grid's Edit, Update and Cancel links or a toolbar's save button. Tests need to trigger these by the text the user sees.

Today the browser offers Get and Post. Post takes extra fields and, judging by the toolbar test that passes "Editor1" and "InsertHTML", probably an event target and argument too. To fire a link-driven postback, a test would have to know the generated control name, such as DataGrid1$ctl..., and that name is brittle. I want a helper that finds the anchor or button by its trimmed inner text and reads the target and argument out of its __doPostBack('x','y') call, which may sit in href or in onclick. It then hands them to Post along with any extra fields.

An index is needed because a grid repeats "Edit" on every row. The attributes have to be de-entitized before the regex, because quotes may be encoded. If no call matches, the groups come back empty and Post gets empty strings. That is acceptable for a test helper. The DataGrid and CustomToolbar tests should pin down that Edit, Update, Cancel and save reach the server correctly.